GGroupScreen uses two unreadable private names, Hvdigdg6R4 and rnRiFi0RNn, as ref aliases for its selected-screen expression and its screen list. The class summary even documents them. The web-export code should read the real fields directly, so the class is easier to follow and maintain.

Right now GGroupScreen declares two ref-returning properties: Hvdigdg6R4 returns a ref to selectedScreen, and rnRiFi0RNn returns a ref to screens. The class summary explains that these names stand for the selected-screen expression and the list of screens. The web-export code in the other partial file uses the aliases in three places. It checks whether the screen list is null before calling LoadScreensExpression. It iterates the list to emit the sizes script. It reads LogicalExpr and Expression from the selected-screen expression to build the group function. The aliases add nothing, because they hand back the same storage, and their meaning is unclear.

I could rename the aliases to readable names. But then the class would still have two names for each field, so I am removing the aliases and pointing the callers at selectedScreen and screens. The summary sentence that names them goes too. Because the aliases are pure refs to the fields, behaviour does not change, including the lazy load when screens is null. Other partial files still need a search for any further uses. A test should pin down that the exported sizes script and group function are the same as before.